The code that turns the enemy's map position into screen coordinates before drawing the bee-wing tile carries redundant casts that make a simple formula hard to read. Simplify it so the intent is clear, with the sprite landing on exactly the same pixel as today.

Right now drawX and drawY are computed as m_enn.centreX (or centreY) times 48, minus pMapRect.X (or Y) explicitly cast to float, with the whole result truncated to int. The comment above says it plainly: map units are 48 px and the camera origin is subtracted. The inner (float) cast adds nothing. If centreX is a floating-point field, as it probably is, the integer rectangle coordinate is promoted on its own. If centreX turns out to be an integer, the arithmetic is already exact, and the truncation to int gives the same number. So I only drop the cast and its extra parentheses and keep the outer (int) conversion, because it still does the truncation that sets the draw position.

No other code depends on this, and rotation, the tile lookup and srcRectTravail all stay as they are. A useful check is to render an enemy at a fractional centre, for example half-way across a tile, with a nonzero camera offset, and confirm drawX and drawY match the old values. That does not cover truncation, since a centre half-way across a tile gives a whole number of pixels.